The API client wrappers (the e-ticket client, and the booking client alongside it) are full of methods that await an HTTP call, store the value in a local named result or response, and return it on the next line. The extra variable adds noise and makes these thin pass-through methods harder to scan. Tidy them into a single return each, with no change to URLs, HTTP verbs, return types or behaviour.

Each method in ETicketApi (Create, List, Activate, Status, GetServices) awaits _httpService.Post or _httpService.Get with an interpolated URL built from BaseUrl and the method's arguments, puts the value in a local, and returns it untouched. The local is never inspected, logged or changed, so it carries no meaning. BookingApi has the same habit in Create, Modify, Delete, Activate and GetSyriroPersonalData, sometimes with the name response. I want to return the awaited call directly in all of them so the wrappers read as what they are.

The code also suggests going further: drop async and return the Task from _httpService straight through. I'm keeping async/await. It leaves signatures and exception behaviour exactly as they are, keeps these methods in the stack trace when a call fails, and avoids behaviour differences that callers might probably notice. This is a style cleanup, not a rework. The URL strings, query parameter order, generic type arguments and the existing comments have to stay character for character, so I will copy each expression rather than retype it. No interface changes follow, and callers need nothing. Other API classes probably share the pattern and are worth a look so the style stays consistent. Existing tests should pass unchanged. Useful tests check that each method hits the expected URL with the expected verb and returns whatever the mocked http service returns.